The shared extensions library has been renamed, so its namespace QuaromexExtensions and its QuaromexMess and QuaromexConvert helpers no longer exist under those names. This statistics query form still refers to the old names and will not build. It should build again against the library's current names, with no change in behaviour.

This form imports QuaromexExtensions and calls QuaromexMess.Message in two places. The first is after the statistics are computed and GridRef runs, where it shows the "数据获取成功！" message with the argument 1. The second is in B打印_Click, which refuses to print when dt has no rows and shows "当前无记录打印,请查询后继续!". The library now exposes these helpers as SkqExtensions and SkqMess. Other files across the solution are moving to those names, and this form has to follow or the build breaks. Extension calls such as ToDecimal and ToDecimal2 come in through the same using, so they should resolve once the namespace points at SkqExtensions.

I could add a type alias to keep the old name alive. A straight rename is cleaner and matches how the other files are being updated. The message texts, the second argument 1, and the early return on an empty table all stay exactly as they are. No logic changes, so a successful compile of the project is the main check. Beyond that, a quick run should confirm that both messages still appear: one after a query, and one when printing with no results.